In the section/design form, two buttons do nothing when clicked. The steel-model button (butCelMod) should plot the reinforcing steel's stress–strain curve in the drawing panel. The cracked-section button (butCatKes) should report the effective-to-gross flexural stiffness ratio about axes 2 and 3. These values come from the yield point of the capacity surface, using the slice whose axial force is closest to zero. Users need both to check the steel model in use and to choose cracked stiffness factors, rather than working them out by hand.

Today the panel has one toggle, KesitGoster. It switches between the section outline (Des.DsgnSect.Cevre()) and the capacity curve held in Egri. That choice appears twice, once in Olcek and once in the paint routine, and each copy is written inline. butCelMod_Click and butCatKes_Click are empty. The steel material probably gains a real CelikModeld() list at the same time, so now there is something to draw.

For the steel model I add a second flag, CelikGoster. The two flags have to be exclusive. Turning one on clears the other, and each button handler then invalidates panL. Rather than add a third branch in two places, I pull the "what to draw" choice into one computed property, Cizilen. It returns the section outline, the steel curve from Des?.DonatiMalz?.CelikModeld(), or Egri. Olcek and the paint routine then always agree.

Scaling is the real difference. Olcek uses one factor for both axes, which is right for geometry and for an M–N curve. A stress–strain curve has ε around hundredths and σ in the hundreds of MPa. With a shared scale it would draw as a flat line. So I compute olcekX and olcekY separately and set both to their minimum only when CelikGoster is false. The drawing changes too. The steel curve is open, so it needs DrawLines, not DrawPolygon, and I draw it in red. The layer-number labels belong to Egri only, so I skip them when the steel curve is shown as well as when the section is shown. Cizilen can return null if the material or model is missing. Olcek already returns false for a null or empty list, and the paint routine probably stops before drawing in that case, though that is worth a quick look.

For the cracked section I use Des.Kap.KapaAkmaNokParam, with X as N and Y, Z as M2, M3, and Des.Kap.SekilAkmaNok, the curvatures at the same points. I pick the slice j whose first point has the smallest |X|, meaning N is closest to zero. Within that slice I pick the point with the largest |M2| and, separately, the one with the largest |M3|. The effective stiffness is M/φ there. I divide it by E·I2 or E·I3 from DsgnSect.Material.E and write the ratio to labYon2 and labYon3 in "0.###" format.

Each point's moment and curvature have the same sign, so the ratio stays positive. If Des, its arrays or the material are null, the handler returns and the labels are left alone. A zero curvature would give infinity. I accept that, since a yield point with no curvature would mean bad upstream data. Choosing the slice by kap[i, 0].X assumes every point in a slice shares one N, which is how the slices are built.

The test should use a symmetric section whose capacity data is already filled. It sets SekilAkmaNok to KapaAkmaNokParam divided by 0.35·E·I3, clicks butCatKes, and asserts that labYon3 reads exactly "EIeff/EI (3) = 0.35". That checks the slice choice, the M/φ ratio, the normalisation and the format string together. The steel toggle mostly affects painting. At the least, a test could check that the model list exists after ChangeBar, so that clicking the button has something to plot.